Remark selection and several other screens and business code store ids as comma-terminated strings like "a1,b2,". Each place checks for or removes an id by pasting together its own comma-padded search. The code is repeated many times and easy to get subtly wrong: drop the leading comma and a check for "3" also matches "13". I want whole-id checking and removal for these lists written once and shared. Every current caller should behave exactly as it does today, and a future caller should not be able to mistake the tail of a longer id for a match.

Today this form decides membership in rdcIdArray and rdcIdArrayPrice by putting a comma in front of the list and searching for "," + id + ",". It does this on the load paths that fill dishRemarkList, on both button-building paths that call SetSelectedStatus, and in the toggle handler. The deselect branch removes an id by padding the list, replacing ",id," with ",", and cutting off the first character. The select branch appends id + "," only when the id is absent, using the same check written with "== -1". The price list is keyed by dishId and the plain list by cdrId, so the idiom appears in two forms in every spot.

The logic itself is correct. The issue is that the same few characters of string work are copied into this file, the front-desk remark form, another remark screen, and business code that filters rows on mads_id. The leading comma is what stops "3" from matching the tail of "13,". That protection is only a convention that every copy has to reproduce. The comments scattered around the callers show how much explanation the pattern needs each time.

I plan to put two small static helpers on MyCommon's CharClass, next to the existing string utilities. One reports whether a comma-terminated list contains a whole id. The other returns the list with that whole id removed. Each helper does exactly what the inline code does now, so the change is behaviour-preserving. I considered splitting the lists into a List or HashSet, but these values are passed around and compared as strings in other places, and changing their form is a bigger job than this cleanup. A regex would hide the rule rather than name it. Appending stays inline because it is only id + "," and has no matching pitfall. This file calls CharClass without the MyCommon prefix, so it probably already imports that namespace. I still need to confirm that, or it will not compile.

The edge cases need to come out as they do now. An empty list becomes "," after padding, so the search finds nothing and membership is false. A null list concatenates the same way. A removal of an absent id returns the list unchanged. A removal of the first id works because the padding gives it a leading comma, and the final Substring(1) drops that comma again. The "!" form has to match the old "== -1" and "<= -1" comparisons exactly, and it does, because IndexOf never returns less than -1.

The other callers need small adjustments. The front-desk form keeps remarkId in a StringBuilder, so it has to pass ToString() and wrap the removal result in a new StringBuilder. The business code reads a DataRow field, so it passes dr["mads_id"] + "" to get a string, which also turns a DBNull into an empty string as the old concatenation did. Its old check used Contains instead of IndexOf, but the two agree here.

Tests should lock in the whole-id rule. ContainsId("13,", "3") should be false, and ContainsId("3,7,", "7") and ContainsId("3,7,", "3") should both be true. An empty list should return false. RemoveId("13,3,", "3") should give "13,", and removing the first id should leave the rest intact. Removing an absent id should return the input unchanged. A toggle round trip, select and then deselect, should return the list to its original value.